The battle context that carries a battle's state (game mode, friend and PVP opponent characters, guardians, battle record, entry, raid slots) exposes members with short, meaningless names such as jnk, jno, jnt, jnu, jnv, jpd, jod, hxz, hya, jpl and jqf. Code that sets up the field, handles PVP and friend battles, or ends rival battles has to guess what each one holds, which makes changes risky. These members and the helpers they call should have descriptive names. Behaviour must stay exactly the same, and every caller in the project must keep building.

BattleContext is a partial class. It has public fields and methods whose names tell a reader nothing. jnk holds the game mode and sits behind three getters: main_battle_mode, CurrentBattleType and battle_mode. jno is the friend's character, and jnt and jnu are the PVP opponent's character and guardians. jnv holds the guardians of the PVP slot set, jpd the battle record, jod the battle entry, and jpe the battle field manager. The methods hxz and hya return the keys of the friend's character and guardian. jpl looks up a raid slot, and jqf resets earnings when a battle starts from a given sequence. Only the short comments on the field declarations and the doc comments on the methods say what any of this is. Callers in other files, such as slot set setup, the friend and PVP opponent unit setup, field condition UI toggling and the rival battle end, read these fields directly and inherit the same opacity.

The fix is a plain rename to names that describe the content: game_mode, friend_character, opponent_character, pvp_opponent_guardians, deck_guardians, battle_object_manager, battle_record and battle_entry. The methods become GetFriendCharacterKey, GetFriendGuardianKey, GetRaidSlot and StartFromSequence. The helpers these bodies call get matching names: ibb becomes GetKey, hyy becomes GetFieldMonster, igx becomes GetPlayerSide, and the opponent side's igy becomes GetOpponentSide. The doc comment that names hxz and hya in prose has to follow, or it would point at methods that no longer exist.

I could keep the old names and add descriptively named wrapper properties next to them. The class already has three getters that return the same game mode value, and wrappers would add to that clutter. They would also leave two names for every concept and no reason to prefer one. The fields are public and the names are checked at compile time, so a direct rename lets the compiler find every caller that needs updating. I am not merging main_battle_mode, CurrentBattleType and battle_mode in this pass. That would change the public surface beyond naming.

Some declarations live in the other part of the partial class: jnk, jno, jpd and jod are used here but not declared in these hunks. They must be renamed there in the same step. The field setup code, the UI that checks game_mode for PVP or FriendBattle, and the session code that reads battle_entry.mercenary_opponent all need the new names. Comments that mention old identifiers need the same treatment. One example is the note that the same slot set id goes to both qzk and CreateModel, which should now name UseSlotSet. I should also check whether anything reaches these members by string, through reflection or serialization keyed on field names. A rename would break that silently, so it still needs a look.

The bodies must not change. opponent_guardians still falls back to opponent_guardian_array when pvp_opponent_guardians is null. Both key getters still return string.Empty when their object is null. GetRaidSlot keeps its guard for slot < 1 or slot > raid_slots.Length. StartFromSequence still sets rewarded_sequence and zeroes gold. pc_info and pvp_match still return the player side and the entry.

A test should pin down that behaviour. The key getters should return empty strings with no friend set and the object's key otherwise. opponent_guardians should return the fallback array when the PVP guardians are unset and the PVP array when they are set. GetRaidSlot should handle out-of-range slots as before, and StartFromSequence should reset gold to 0. Beyond that, a full build of the project is the main check that no caller was missed.